The Windows service's timer handler and its file header carry leftovers that nothing uses: two unused using directives and a formatted "now" timestamp that is computed on every tick and then thrown away. Clean these out so the code reads honestly, with no change in behaviour.

In the Elapsed handler I stop mytimer and then build timeNow from DateTime.Now and format it into _TimeNow as "dd MMMM yyyy hh:mm:ss tt", but neither variable feeds anything I can see. The value that matters is TimeStart, read back through _MyLog.ReadFiles(), and the comment there already stresses that the stored last-run text must parse with the current culture. Keeping a second, differently formatted timestamp nearby invites someone to write it somewhere and break that parse. So I drop both locals rather than trying to put them to use. I also drop the System.Net.Mail and Business.Classes.Models usings, which I believe nothing here relies on.

Before committing I'll search the rest of the file for timeNow, _TimeNow, MailMessage and any model types from that namespace, in case a later block uses them. The build will fail if it does. Behaviour should be unchanged: timer stop and restart, log reading and the culture-reset catch stay as they are. No new test is needed beyond a clean build and one ordinary tick.